The ribbon tab in our AutoCAD plugin has no way to open the tools panel. Users have to find another route to it. The select-area group needs a large button labelled "工具面板" that brings the tools panel up with one click.

Right now the select-area panel source holds only the select-area button. It is a large, vertically oriented RibbonButton whose image comes from LoadSvgImage at size 32. The panel is then added to pluginTab. Nothing on the ribbon opens the tools panel. I'll add a second RibbonButton to the same selectAreaSource, before that source is wrapped in a RibbonPanel and added to the tab. It will copy the existing button's style, with large size, vertical orientation and the text shown, and its text and tooltip will both be "工具面板".

The click goes to a ShowPanelCommand handler. I'll make that a separate ICommand class in the style of the existing handlers, and I still need to confirm it exists and actually shows the palette. There is no dedicated icon yet, so for now I'll reuse SelectArea.svg for both images. The two buttons will then look alike, which is worth fixing later. A manual check should confirm the new button appears next to select-area and opens the panel.